The registry key under which the product's "Versions" values live is hard-coded as a literal in several places, and the copies disagree. Code here looks under a Hewlett-Packard vendor path, while the update-app version lookup elsewhere looks under a MellaDor path, for both the rebranded and the non-rebranded platform. Server-info reads and the update-app lookup can therefore look in different places on the same machine. Each platform variant should have one authoritative key path that every reader uses, so a path change happens in one place.

Three spots in this file choose a registry path based on ROMCheckAPIs._isRebrandedPlatform. The rebranded platform gets "ProLiant Storage Server\Versions" and the other gets "StorageWorks NAS\Versions", both under HKEY_LOCAL_MACHINE\SOFTWARE\Hewlett-Packard. Two of these sit just before _objData is reallocated to _intDataElems entries. The third feeds Library.regRead("NAS", _strNasRegKey) directly and then splits the result on a space. The update-app lookup in another file uses the same two subkey names but under a MellaDor vendor segment. The literals have drifted, and there is nothing that keeps them in step.

My plan is to give Library two shared values, _strRebrandedPlatformRegSubKey and _strNonRebrandedPlatformRegSubKey, and have every reader assign from them. Library already owns regRead, so the path belongs beside it. I am keeping the _isRebrandedPlatform branch at each call site. Folding the choice into a single helper would be tidier, but it would change more code than the drift needs, and the branching is simple. Whoever defines the constants has to settle which vendor segment is correct, because after this change every reader follows that one decision. The other readers of these keys across the project, beyond this file and the update-app lookup, still need a look so none keeps its own literal.

Behaviour should otherwise stay the same. The value names ("NAS" and "IXVEVO Service Release UpdateApp") and the split on ' ' are unchanged. If the chosen path does not exist, the NAS read probably returns nothing useful, and the split should be checked against that. A test should fix the key used for each value of _isRebrandedPlatform, and check that the server-info readers and the update-app lookup resolve to the same path for a given platform.